The single-cabinet account statement export for waybills fills its header from the wrong places. Its storage date should come from the linked express delivery record, not the waybill's own storage date. It should also show the customer's corporate name and the selected bank account (account name, bank, number). Otherwise customers get statements with a misleading inbound date and no payment details.

ExportAccountStatementDetails, when IsSingleCabinet is "是", has to take its 入库时间 from the express record linked through T_SAL_WAYBILL_E. It must not fall back to the waybill's own FSTORAGEDATE. It also has to print 客户公司 from the customer's FCORPORATENAME. The 收款账户 row has to list AccountName, BankName and AccountNo for each id in BankAccountIds. The lookup should follow FEXPRESSID and only use the waybill date when no express row exists. Taking the waybill date even when an express row exists gives the wrong day. I'll also need to check how the export handles several comma-separated bank ids.

The test should pin this down. It should give the waybill and the express row different dates, 2026-01-05 and 2026-02-17. The single 入库时间 row then has to contain "17" and "2026", which proves the express date won. I won't tie it to one exact date format. It should also check the corporate name and the full bank row. The Chinese text has to be readable in the output, which probably explains why the PDF helper's font changes from DejaVu Sans to Droid Sans Fallback.